A saved texture width ("wd") only reads back correctly when the loading machine uses the same culture as the saving one. A comma-decimal locale writes "1,5", and elsewhere that fails or parses wrongly. Widths should round-trip identically on any machine, whatever its regional settings.

When width differs from DefaultTexWidth, the writer stores it under "wd" using width.ToString(). The reader turns it back into a number with float.Parse on jsonData["wd"].ToString(). Both calls use the current culture, and the existing comment admits this. A save made where the decimal separator is a comma and loaded where it is a period fails to parse or reads a different value. The fix is to pin both sides to CultureInfo.InvariantCulture. I need the System.Globalization import for that. I'm keeping "wd" as a string property rather than switching to a numeric JSON value, so the format stays the same for existing writers. I'll replace the stale comment.

One edge case: data already saved under a comma culture will now fail to parse or come back with the wrong value, so that may need a look. The bool "anim" path writes bool.ToString, which is not culture-dependent, so it can stay as it is. A test should set CurrentCulture to something like de-DE, write a fractional width such as 1.5, and confirm the text uses a period. It should also confirm the value parses back exactly when read under a different culture.